Several form tests check which keystrokes a text box accepts or rejects, and each one repeats the same hand-written loop. This makes the tests long and easy to get subtly wrong. I want each of these checks to fit on one readable line that states the accepted and refused characters.

Today each key-filter test builds a KeyPressEventArgs for every character, raises OnKeyPress through the reflection-based Raise helper, and asserts on Handled. The F_WTSetting and IP-field tests fold both sets into one string and compare each character's membership in a refused substring. F_WFSetting uses two separate loops, asserting False for the accepted set and True for the refused set, and runs them once per text box name. These are three variants of the same check. I'll add a static helper next to Find and Raise that takes the box, a taken string and a refused string. For each character it asserts that Handled equals whether the character is in refused.

Control characters such as backspace and return stay in the taken set, so they still have to come through unhandled. One edge case: a character that appears in both strings would always be expected as handled. No call site does that, so the single membership check is enough. The WFSetting loop over names becomes two calls, one per box. These tests then pin down exactly the same accept and refuse behaviour they did before.